Calling SetFanCustom before fan-mode support has been probed writes an all-zero fan profile, because no fans are known yet. Setting a fan's duty before the fan features are probed is rejected even for valid fans. Both calls should work correctly without the caller probing first.

SetFanCustom builds a 90-byte buffer and loops up to FanCount to fill in each fan's settings. FanCount is only set once mode support has been probed, so on a cold call it is 0, the loop never runs, and an all-zero profile goes out. A comment already warns about this. The duty setter has a related problem. It checks that duty is below MAX_FAN_DUTY and then that fanNumber is below FanCount, so before probing every fan number fails. Reading FanProfilesSupported probes mode support and sets FanCount, and reading FanEcSupported probes the fan features, so the fix is to read the matching flag first in each method and return false when it reports no support.

I prefer reading the existing flags over calling some probe routine directly. The flags already carry the lazy-probe logic, and they also give a clear false on hardware that lacks the feature. I keep the duty-range check ahead of the probe so that bad input never triggers hardware access. Tests should check three things. SetFanCustom on a fresh state writes real per-fan data. It returns false when profiles are unsupported. A valid fanNumber succeeds without any earlier probe.